Disposing the reserve notification does not always stop its background worker. If the interrupt from Dispose lands while a catch block in the loop is handling it, the worker keeps running and keeps alerting after shutdown. Dispose should end the worker reliably.

Today the worker in ReserveNotification runs two nested while (true) loops. Dispose only calls Worker_.Interrupt(). That works when the interrupt breaks a blocking wait and reaches the outer try. But the loading step has an inner try whose handler ends in continue. If that handler absorbs the ThreadInterruptedException, or one it causes, the loop simply starts over and the thread never exits. The crawler worker has the same problem, so I am fixing both the same way.

Wrapping every catch in a check for the interrupt exception is fragile, because the exception can be converted into another one by the calls underneath. A volatile flag that Dispose sets before interrupting is simpler, and both loops can test it as their condition. The flag has to be set first so that whichever loop wakes up sees it. A test should dispose while loading is failing and confirm that no further alerts are raised afterwards.